The settings tool (the velvaFen MainForm) reads and writes its INI file through P/Invoke into kernel32. That DLL does not exist under Mono, so on Linux every settings read or write fails. The tool should run under Mono, for example on X/Xvfb in the test suite, and read and write the same INI file in the same format as the service does. Existing callers should keep working unchanged.

Right now GetPrivateProfileString and WritePrivateProfileString are extern declarations bound to kernel32.dll with CharSet.Unicode. Under Mono the first call fails because the library is missing. I don't want to touch every call site in this class, so I'll keep both private static methods with exactly the same signatures and return conventions. Their bodies will go through craftsMgt's saConfigManagerLibFactory.CreateInstance(). The read path calls ProfileStringRead with file, section, key, default and size. It then clears the caller's StringBuilder, appends the result, and returns the length, much like the Win32 call reports characters copied. The write path maps the boolean from ProfileStringWrite to 1 or 0, so existing success checks still hold. Going through the shared managed reader keeps the tool and the service on one INI implementation. That seems better than a separate parser here, and the new tests use the same factory for their asserts.

Edge cases still need a look. The size limit is now whatever ProfileStringRead enforces. Clearing the StringBuilder matters if callers reuse it. The DllImport using is probably no longer needed. The tests should pin down that values round-trip through the INI in the CRAFTS_CONFIG_DIR temp folder. They should also check that a freshly opened form yields "default" for WebServer/ConfigNames.